The battle play data carries only a quest result. It does not say which team units fight or which enemies are met, so the battle scene cannot build its two sides from it. The data should carry the team's units, Player1 first, and the encounters met, Enemy1 first.

Today the play data class exposes QuestResult and nothing about who fights. The new battle stage root needs to loop over the team's units to create PlayerUnit entries from Player1 onward. It also needs to loop over the encounters, looking each up in the monster-encounter master, to create EnemyUnit entries from Enemy1 onward. The cause is simply missing state, so I add two serialized arrays, UserUnitData[] and UserQuestEncountData[], each with a plain property, following the same getter/setter style as questResult.

I initialise both to empty arrays, not null. The stage checks Units.Length == 0 to decide whether to load BattlePlayData.json from StreamingAssets, and an empty array lets that check work without a null guard. Because the fields are serialized, JsonUtility can fill them from that file. A test should confirm that a fresh instance has zero-length arrays. It should also confirm that a JSON round trip keeps the order of units and encounters.